The synchronization event-args classes are tied to FileSyncSession and to its long, file-specific member names, even though the same session also drives folder synchronization. The event args should work against a session abstraction with neutral naming, so folder and file events share one consistent model.

Right now SyncConflictEventArgs and its sibling event-args classes take a FileSyncSession. They read members whose names assume a single file, such as MasterFileIndex, MasterFileIndexOld, SynchronizationSessionName, CurrentFile and ComparisonResults. Folder-level args like SyncFolderAnalysisEventArgs and FolderSyncProgressionEventArgs reuse that same MasterFileIndex, so the file-centric naming leaks into folder events. I'll point the base SyncEventArgs and every derived constructor at a SyncEventsSession. Each accessor then maps onto the shorter names: MasterIndex, OriginalMasterIndex, Name, File, Options, FilesEqualToMaster, HasMetaData and IsAFolderSynchronization.

The public properties keep their names, so ChosenMasterFileIndex and OriginalMasterFileIndex on the conflict args stay as they are for callers. Only the internal wiring moves. I'm deliberately not renaming the public surface. The constructors are internal, so whatever code builds these args will probably need updating to pass the new session type, and that still needs a look. A test should check that the following still round-trip through the shared session: ChosenMasterFileIndex and SynchronizationSessionName, both set and get. ChosenMasterFileIndex should also stay in step with the analysis args' MasterFileIndex and the progression args' MasterItemIndex.